The cubson generators no longer build against the current ExtoolsD library: its access-level and property-type names have changed, and some namespaces the generators import are probably gone or unused. The generators should compile again and produce the same PHP output as before.

This generator builds a class with two protected methods, getDefaultSortKey and fetch. It creates both through MethodTemplate with AccessLevel.Protected. The library now spells its access levels in upper case: PROTECTED, PUBLIC and PRIVATE. So every such reference fails to resolve. The file also imports ZendeNo.ExtoolsD.IO, which it does not seem to use and which probably no longer resolves. The fix is to rename the enum members and drop the stale import. Adding an alias or shim for the old names would only hide the mismatch. The rename is mechanical, and the access level each method gets stays the same.

The same update is needed across the other generators. That covers the Public and Private uses, the unused Extractor, Model and Clarity imports, and PropertyType.ObjectRef, which becomes MANY_TO_ONE in the action generator's entity_assign loop. Any remaining old names still need a search. A test should confirm that the project compiles and that the generated PHP for these methods keeps the same visibility and bodies as before.